The two market-watch update handlers for the pending orders screen, one for the regular response and one for the newer response structure, use local variables named text through text6. These hold the incoming exchange id, segment, security id, each order row's exchange and security id, and the security id resolved from the SEM master. With these names, the repeated matching logic that fills the LTP column in the buy and sell grids is hard to follow and easy to get wrong. I want descriptive names throughout both handlers, with no change in behaviour.

Both handlers work the same way. They read the update structure, trim its exchid, segment and SecurityId, and build a dictionary key by joining exchange, segment and security id. They store a rounded last traded price in dictLtpValues: two places for segments E and D, four for F. They then walk up to four tables: dataTable, dataTable2, mobjQuery.DtBuyPendOrd and mobjQuery.DtSellPendOrd. For each row they read ORD_EXCH_ID and ORD_SEM_SMST_SECURITY_ID, look the pair up in gdtSEMMaster, and take the master's security id, or "0" when no master row is found. If that id equals the incoming security id and the trimmed row exchange equals the incoming exchange, the LTP cell for that row is set. The logic is sound enough. The problem is that every piece of it goes through text, text2 and so on. To read a condition like text5 == text6 && text3 == text.Trim() I have to scroll back to the declarations. The intent is unclear, and so is the difference between "the row's raw security id" and "the id the master returned".

So I rename the six locals in both methods by their role. The incoming values become strExchId, strSegment and strSecurityId. The per-row values become strRowExchId and strRowSecurityId. The master lookup result becomes strRowMasterSecurityId. The str prefix matches the Hungarian-ish naming the rest of the code uses, such as gdt, gobj, dict and mobj. Splitting row values from incoming values by name is the main gain, because the match condition then reads as what it checks.

The repetition suggests a bigger move: pull the eight near-identical loops into one helper that takes a table and a sheet. I am not doing that here. The loops differ in which sheet they write to and in the loop index they use for the cell row. Folding them together is a behavioural refactor that deserves its own review. A pure rename can be checked mechanically, and it also makes that later extraction easier to read.

The things to be careful about are scope and exactness. Each handler declares its own set of locals, so reusing the same new names in both methods is fine, but I should confirm that none of them clash with a field or another local in those methods. Every use inside the loops must switch over. That covers the two values fed into the Select filter string, the assignment from array2[0], the "0" fallback and the comparison. The Trim must stay on strRowExchId in the comparison and only there, exactly as it sits today, so nothing subtle shifts. The key construction and the LogInformation calls must keep the same string content.

Nothing outside these two methods refers to these locals, so no other code needs to change. The existing comments about key format, rounding and the "0" fallback still hold, and they read better once they sit next to meaningful names.

A compile catches any missed rename. Because behaviour must be identical, a characterisation test is the real check. Feed each handler an update for a known exchange, segment and security id. Use order tables with one row that resolves through the master to that id and exchange, one that resolves to a different id, and one with no master entry. Assert that only the matching row's LTP cell gets the stored string, and that an F-segment price is kept to four places while E or D is kept to two.